Three related problems in the cuesheet editor window. First, when a time span is negative, the time columns render it badly: the sign is not handled on its own, so the components come out mangled. Second, the begin, end and length columns can be narrower than a formatted time, so values get clipped. Third, opening a cuesheet file that fails to parse lets the exception escape, when the user should see the normal failure path instead. Also, after loading, the last track has no end because cuesheets don't store one; it should default to the audio file's length and the grid should show it.

Right now formatTimeSpan formats the components of the TimeSpan directly: either (int)TotalMinutes, Seconds and Milliseconds*75/1000 (cuesheet frames), or (int)TotalHours, Minutes and Seconds. With a negative span every nonzero component is negative, so each such field carries its own minus and the "00" padding doesn't give a clean result. I'll capture the sign once, switch to _tsTime.Duration() to get the absolute value, and put the sign in front. That keeps both format branches symmetric and avoids special-casing each field. One edge case: spans that round to zero but are slightly negative will still show a leading "-". That is acceptable because the value really is below zero.

For the column width, I measure the formatted TimeSpan.Zero with CreatePangoLayout and GetPixelSize, then set MinWidth on the "begin", "end" and "length" entries of dColumns to that width plus a few pixels of padding. Measuring the real formatted string is better than hardcoding a pixel count, because it follows the current font and the chosen time style. It has to run after those columns are added to dColumns, which is why it goes at the end of the column setup. The width is taken for a positive zero, so a negative value needs one character more. I'll probably accept that, or look at it again later.

In the open handler, Cuesheetfile.Load is currently called unguarded. If it throws, the existing else branch (the not-loaded path) is never reached. I'll wrap the call, log the exception through log.error, and leave objCuesheet null so the existing fallback runs. Swallowing the exception here is deliberate: the user-facing failure message already lives in that else branch.

After setNewCuesheet, I call a SetEndOfLastTrackToAudiofileLength method on the cuesheet and then readCuesheetObject so the grid reflects the filled-in end. I still need to check how that method behaves when no audio file is set or it can't be read.

Tests should check that formatTimeSpan on a negative span gives a single leading minus with normal padded fields in both styles. They should also check that a malformed file takes the failure path instead of throwing, and that a loaded cuesheet's last track ends at the audio length.